The equipment detail screen crashes when the equipment record cannot be found in the local database, for example when it was removed or has not synced yet. Opening the page should not throw. It should come up with an empty title and no equipment attachments instead. The trash action in the attachments section header also needs to remove only the equipment's own attachments, not act as a blanket "delete all". Users currently lose the whole screen over a missing record, and the delete action does not match what the section represents.

Right now the view model loads `_equipment` with `DM.CDB.GetByIdAsync<Equipment>(EquipmentId)` and then dereferences it right away. `SetTitle(_equipment.InventoryNumber)`, the attachment query that interpolates `_equipment.Id` into the WHERE clause, and the `_equipment.InventoryId != null` check all assume the lookup found a row. If the lookup returns null, which is probably what happens for a stale or not-yet-synced id, the first access throws a NullReferenceException and the page never builds.

I'd rather guard each use than bail out early. That way the rest of the setup still runs: `SetupSegmentId` and building the section and its header commands. I pass `_equipment?.InventoryNumber` to `SetTitle`, so it gets null. Whether it handles null well still needs a check. For the equipment attachment query I short-circuit to an empty `List<Attachment>` when `_equipment` is null, because building the SQL would otherwise dereference a null `_equipment` to read its id. The inventory branch becomes `_equipment?.InventoryId != null`, so a missing equipment skips it. I need to confirm that the query's return type is compatible with a `List<Attachment>` in that ternary, and that whatever later consumes the list handles an empty one.

Separately, the header's trash command calls `DeleteAllAttachments(_equipmentAttachments)`. I'm pointing it at `DeleteEquipmentAttachments` instead. That method has to exist with a matching signature, and I should check what it does with any inventory attachments that ended up in the same list. A test should open the page with an unknown `EquipmentId` and assert that nothing throws and the attachment list is empty. A second test should check that the primary command routes to the equipment-specific delete.